The main form's code has names that no longer say what things are. The label that reads "Zoom" beside the zoom box is called sizeLabel. The rotation slider's scroll handler still has the designer default name trackBar1_Scroll. The preset thread workers are held in locals with cryptic names such as tta, lpfttta and rpfttta. The memory-size estimate also carries casts it does not need. I want these names to match what the controls and objects do, with behaviour unchanged, so the form is easier to read and maintain. The tests that call the handler by name must keep passing.

The form has a label whose Text is "Zoom". It sits in drawGroupBox next to zoomTextBox, but the field and its designer Name are both sizeLabel. Anyone reading the code would expect it to relate to image size, and the memory-size readout makes that more confusing. The rotation slider is rotationTrackBar, but its Scroll event is wired to trackBar1_Scroll, which is the designer's default name. The handler rebuilds pal from firstPal using palRotation and updates rotationDegreeLabel, and nothing in its name says so. None of this is a bug. It is naming that leaves the reader guessing.

I will rename sizeLabel to zoomLabel everywhere it appears. That covers the field, the instantiation, the designer block including its Name string, and the drawGroupBox.Controls.Add call. The label keeps the same location, size, tab index and text, so the layout does not change. I considered renaming zoomTextBox to match a "size" meaning instead, but the text says Zoom, so the label should follow the text. If a .resx file or any lookup by the string "sizeLabel" exists elsewhere, it still needs a look. The designer's Name property changes as well.

The scroll handler becomes rotationTrackBar_Scroll, and the designer wiring changes with it. The rotation tests invoke the handler through reflection using the method name as a string. The compiler will not catch those calls, so I have to update them by hand, or they will fail at runtime. Two test files reference it, one of them twice.

In the memory estimate, the expression is (long)MainForm.width * (long)MainForm.overSampling * height * overSampling * 8. C# evaluates the multiplication left to right. Once the first operand is long, each later int operand is promoted, so the second cast does nothing. I will keep the cast on width, because dropping it would cause int overflow on large images. I will remove only the redundant cast in both the 8-byte and the 4-byte lines. The values and the truncating KB/MB thresholds stay the same.

The thread worker locals get plain names. They become worker in the single-worker methods, and removeWorker and addWorker in the replace helper's two steps. There is one special case. ReplaceParametersInTablesThreading starts its own thread from the constructor, as the comment says, so its local is never used. I will drop the variable and keep the bare new expression. The object should stay alive, because the thread it starts probably holds a delegate to it, and the constructor call is still evaluated for its side effect. I will not move the thread start out of the constructor here. That would be a behaviour change and belongs in a separate task.

For tests, the existing rotation cases are what matter. Calling rotationTrackBar_Scroll with values such as 10 and 3 should leave pal[0] equal to firstPal[degree], leave pal[99] equal to firstPal[(99 + degree) % 100], and set the degree label text. The save/load case should show that rotating back to 0 restores the unrotated colour. If those pass by the new name, the rewiring is correct. A check that the memory-size label text stays the same for a known width, height and oversampling would confirm the cast cleanup.